The LevelUpPanel test in ProgressTests builds its own UI pieces before checking what the panel draws. It creates the Level, LevelName, MaxStarsCount, MaxLevel and StarRoot parts, and nine star and back sprites, and assigns them to the panel by hand. So the test never shows whether the panel's own prefab supplies those parts. The test should run against the parts the real prefab provides and fail if the prefab lacks them.

The test looks up the panel instance from the center's PopPanelDic. It then overwrites its fields by reflection: fresh Level, LevelName and MaxStarsCount components, a new MaxLevel GameObject, a new StarRoot transform, and nine new UISprites added to each of the Stars and StarsBack lists. That setup hides the question the test cares about, which is whether the loaded prefab actually has these parts wired up. It also adds nine sprites on top of whatever the lists already hold, so the star count used in the assertions may not match what the game really has.

I'll drop all of that hand-built setup and keep only the lookup of the Stars list, since the later checks still read it. The StarsBack local goes too, because nothing else appears to use it. I'll also tighten the comment so it says the panel draws into its prefab's parts. The checks for levels 1 and 2 should then pin down that LevelConfig's name and star count land in the prefab's own Level/LevelName labels and Stars sprites. I still need to confirm the panel gets instantiated from a real prefab in the harness. If it doesn't, these fields come back null and the test will fail loudly, which is the signal I want.